Two faults on the sell page. When an order is already fully paid and the cashier taps one of the listed payment amounts, that amount gets added to its method again, so the paid total grows even though nothing new was paid. A fully paid order should keep the same split and total. Also, editing a combo step should update its name without failing.

When a payment point is deselected, the handler recalculates the order. If `RestantePagamento` is then zero or less, it undoes the removal: it reselects `dataPoint` and adds `formaPagamento.Valor` back to each entry in `FormasPagamento` whose `Id` matches. That is only right if the method actually left the list. If `formaPagamento` is still there, its value was never taken away, so adding it back doubles it and inflates "Pago". I'm adding a guard so the amount is added back only when `FormasPagamento` no longer contains `formaPagamento`, and I'm extending the comment to say so. The gift-card adjustment inside that branch falls under the same guard. The UI test should confirm the order (Pago R$ 25,00), tap R$ 20,00, wait briefly, and check that Pago still reads R$ 25,00.

The combo edit handler casts `edit.Value` to `(string, bool)`. The editor passes the step object paired with the flag, not a string, so the unboxing cast probably throws. I'll cast to `(ProductComboStep, bool)` and take the name from `step.Name`. It is still worth checking what the other picker data-source handlers return, to confirm that shape.